The integration test setup fails intermittently on busy machines. It waits for the socat pseudo-terminal links to appear and for the controller to report its serial port open and write its state file. Under load that can take longer than the wait allows. Setup should tolerate slow startup rather than fail.

Setup deletes the old port link, starts socat to create two linked ptys, then polls with WaitFor until both portName and controllerEnd exist. After that it launches Controller.exe, directly or through mono, and polls until the onLine callback sees the "serial <controllerEnd> open" line and statePath exists. Both waits use WaitFor's default timeout. On a loaded machine, starting socat and especially starting mono with the controller can run past that default, so setup fails even though nothing is wrong. I still need to check what the default actually is.

The fix that matches the code is to pass an explicit, longer timeout of 30000 to these two startup waits only, with a comment explaining why. I won't raise WaitFor's default, because other waits in the tests should keep failing quickly on real errors. WaitFor returns as soon as its condition holds, so the longer limit costs nothing on a fast machine. A test should confirm that normal setup still succeeds and that a real startup failure still surfaces after the 30000 limit instead of hanging.